The SkyModel collections and loaders for surface features are misnamed. Mars surface feature labels are read into a list called Radiants, and Moon surface feature labels go into one called ShowerStreams. The loaders carry the matching meteor-shower names. Anyone reading the renderer or the loading code is led to think meteor radiants are involved when they are not. The names should say which body's features they hold. Loading and drawing must behave exactly as they do now.

Right now `LoadRadiants` reads three fields per line into an `ObjectRecord`. It takes the name from the first field, the latitude from the second, and the longitude from the third after `NormalizeDegrees`, and appends the record to `SkyModel.Radiants`. `LoadShowers` reads four fields. It takes the name from the second, longitude from the third and latitude from the fourth, and appends to `SkyModel.ShowerStreams`. The renderer shows what these really are. `ShowerStreams` entries are projected orthographically onto the Moon's disk, and items of kind "Point0x00" stay hidden until the field of view is 0.5° or less. `Radiants` entries are placed by longitude relative to the central meridian, which is planet-disk drawing for Mars. The names come from meteor showers and have nothing to do with the data.

I'm renaming the two lists to `MarsFeatures` and `MoonFeatures`, and the loaders to `LoadMarsFeatures` and `LoadMoonFeatures`. I could add a comment on the old names instead, but that leaves every use in the renderer misleading. Since these are public static members, the rename has to happen everywhere they are used. That covers the Moon label loop and the Mars label loop in `SkyChartRenderer`, and probably the startup code that calls the loaders with file paths. That code still needs a look. Any reflection or string-based lookup of these names would also break, and that is worth a quick search.

The parsing bodies stay the same apart from the target list. The field order, the longitude normalisation on the Mars side only, and the try/return-result structure do not change. A test should load the same sample files before and after the change and check that the counts, names, longitudes and latitudes match. It should also confirm that both label layers still draw.